The discharge test answers the "Print Discharge?" prompt but never checks that anything prints. A Yes answer should print the discharge report, as the README's "Start" describes. The test should answer Yes and confirm that a page actually prints.

Right now the discharge step in this test adds a discharge and transfer record for Dot Discharge. It checks that the follow-up plans come back as "Moved away" and that the "Print Discharge?" prompt was shown. It never says how the prompt is answered, so the test cannot tell a working print from a silent no-op. Other tests in this suite are gaining print checks too: the treatment plan's detailed print and the drug screen label. They use the Part041Printer helpers, so this step should follow the same pattern.

Before the screen is opened, I set dialogs.Answer to DialogResult.Yes so the prompt takes the print path. I also take a snapshot with Part041Printer.Printed(). After the prompt assertion, I assert that Part041Printer.Inked(before) equals a single true. That pins exactly one new printed page that carries ink. I don't need the report-server relay (Sent) here, because the parameters sent matter less than the fact that the report rendered.